The per-day order list builds each order entry from the raw order record using field names the order model probably no longer has. It needs to fill in the model's current fields (side, stock, code, time, price, amount, volume) so the daily orders display and export stay consistent.

Right now, for each entry in onedayInfo.vcOrder, I build an OrderModel inline. I set Direction and Exchange from the enum descriptions of eAction_direction and eInstrument_id, Instrument from sWindcode, Price from dAction_price, Time from iEntrusttime and Volume from iAction_volume, all as strings. The export code now reads Side, StockType, StockName, StockCode, DateTime, Vwap, Amount and Volume. The order grid casts e.Volume to double, so Volume is probably numeric now. Direction, Exchange, Instrument, Price and Time are probably gone from the model, which would leave this initializer broken.

I don't want to re-spell the mapping here and risk drifting from other places that build orders, so I'll move it into a single static OrderModel.Convert(order) and call that. The null-conditional on vcOrder stays, so a day with no orders still adds nothing. The "成交笔数" text still counts model.Orders. Other places that build OrderModel by hand still need a look. A test should pin that Convert maps every field from a sample order, and that three orders still yield a count of three.